When a team runs out of credits, or its credits run low, nothing tells the player at the turn. They should get a team-news prompt when credits hit zero, offering the shop or Ignore, and a low-credit warning. Both should show up on every turn where the condition holds and stay in the inbox.

The finance setup registers turn event actions in two places: the initial setup block and the new-game reset path that ends in StartNewMonthReport. Today only the end-of-month report actions, EndMonthReportResetAction among them, are registered there. The NoSoftCurrencyAvailableAction and LowSoftCurrencyAction classes exist, but their Play methods send a DriverAcademyEventNotify instead of their own notifications. I am switching those to NoSoftCurrencyAvailableNotify and LowSoftCurrency. In both finance paths I am registering the actions with TurnEventAction.GetInstance, "NoSoftCurrencyAvailable" with no extra arguments and "LowSoftCurrency" with 0 and 5000, which are probably the credit range, and marking both isRepetable so they can fire again after the first time.

Zero credits is inside the low range too, so both prompts can appear one after the other in the same turn. The test should pin that order down: the end-of-month overlay closes first, then the no-credits dialog with "Go to the shop" and "Ignore", then the low warning. After adding 5000 credits, a further turn should bring only the low warning, which shows the upper bound includes 5000. Both messages should end up in the inbox.